In the production formula form, clicking a formula in the list can open the wrong one. Once a formula is deleted and ids no longer match row positions, the first row may load a missing or different formula instead of the one it displays. The list should still show a row number, but the click must load that row's formula. Internal id columns should be hidden in the formula and overhead grids. The marketer column in the marketer targets grid should keep its Persian header, not show its field name.

The formula grid `dg` in frmFormol_Tolid has ID_tbl_Formol_Tld as its first column, and the click handler reads the formula id from the row. The row numbering probably writes 1, 2, 3… into the first cell of each row. That works only while ids run from 1 with no gaps. After formula 1 is deleted, the remaining formula has id 2 but shows row number 1, so a click on it looks up formula 1. The overhead and materials grids show the same raw id columns to users.

I don't want to stop numbering rows or change how the handler finds the id. Instead I'll give the row number its own column, clmRadif, headed "ردیف", placed first in `dg`. ID_tbl_Formol_Tld keeps its value and is only made invisible, so the click reads a real id. The numbering code then has to write to clmRadif by name rather than to the first cell, and I need to check that nothing else finds the id by position. Hiding columns with Visible = false keeps them bound, so code that reads them by name keeps working. In frmSarbar_Tld and the materials grid I hide the id and account-table columns in the same way.

In the marketer form, the helper that swaps a column for a combo column sets HeaderText to the column name. It should copy the old header before removing the column. The tests should pin both fixes. After deleting the first formula and clicking row 0, clmRadif shows "1" and txtName_Formol_Tld holds that row's name. The ID_tbl_Bzy header must read "بازاریاب".